On Linux, the launcher cannot update its own executable while it is running. Replacing that file fails, so self-updates break there. The launcher should swap in the new build and then restart into it, the same way it already does on Windows.

Right now the copy loop catches IOException and only treats the message "because it is being used by another process" as a locked file. In that case it moves the old file aside to ".old", copies the new one in, and sets launcherNeedsRestart. On Linux, writing over a running executable fails with ETXTBSY, and that message text doesn't match. I'm going to check HResult against 26 as well, since that is the errno. Today any IOException that doesn't match is swallowed without a word. I'll rethrow it instead, so real failures aren't hidden.

When restarting, the copied file may not have its execute bit set on Unix. Before Process.Start I'll add UserExecute to the existing mode with File.SetUnixFileMode, skipping this on Windows. The test should patch the launcher's own binary with slightly changed bytes. It should then check that the installed bytes match the patch, that "restarting..." appears, and that temp_patch is cleaned up.